Call history entries can be written to the local cache, but nothing lets a caller take one back out or read the cached calls for an account, as is possible for other cached items like tasks. Creating an entry also forces callers to pass a notes list even when there is none. Call history should offer the same cache operations.

Today CallHistoryItem can only insert into call_history: AddToCache stores the api_key, number, contact, campaign, notes, outcome and related fields, and sets Id from the result of that query. Nothing removes a row or reads rows back, and the constructor requires a List<Note> for notes. The other cached types are gaining Update, UpdateRedial and GetOutcomeJson, so probably a shared cache contract expects remove and load as well.

I add RemoveFromCache, which deletes by id and api key together, so another key's rows are never touched. This relies on Id holding the stored row's id, which the comment beside AddToCache suggests but I should confirm. LoadFromCache follows Task's pattern and returns every call_history row for the api key, not just this one; I document that. Making notes default to null means I need to check that the constructor body copes with null notes. Tests should show that removing one entry leaves the others and other keys' rows in place, that loading returns all rows for the key, and that construction without notes works.